The inspector tooltips on the level setup fields (battle gold, allowed escapes, route end points, routes, spawn entries, first-round delay, round interval, and each spawn entry's round, route index and delay) are in English. The designers who build levels in the Unity inspector work in Chinese. The tooltips should be in Chinese so they can read what each field means while they tune levels. Field behaviour and default values must stay the same.

Right now LevelManager and SpawnConfig carry English Tooltip strings. They explain each field: gold at the start, how many escapes the player can afford, where routes end and that the hero starts at the first, which routes enemies walk, spawn entries for all rounds, and the two timing values in seconds. Per spawn entry they say the round counts from 1, that route is an index into LevelManager.routes, and that delay is seconds after the round starts. I'm translating each one into Chinese and keeping the meaning, including the details people rely on: rounds start at 1, the hero starts on the first end point, and the delays are in seconds. Field names, types and defaults (100 gold, 20 escapes, 3 s first delay, 5 s interval, round 1, count 1, interval 1) stay the same, so serialized level data and scenes are not affected.

Tooltips are editor-only metadata and have no effect at runtime. No test can meaningfully pin them down, so I'm not adding assertions on tooltip text. The battle and menu tests should keep passing. I'm leaving the fields that have no tooltip (enemyPrefab, count, interval) as they are. The source file has to stay saved as UTF-8 so the Chinese characters survive in the editor.